The team window test for Job 15 walks through forming a team, inviting a friend, handing over the leadership and leaving, but it never covers removing a member from the team. The kick action in the member menu can therefore break without any test noticing, including the notice players see in the team chat channel when someone is removed. The test should also prove that a kicked member ends up out of the team, that the team channel reports it, and that the same friend can be invited back.

Today the Job15TeamTests flow invites friend 20001 through the empty slot's AddMember list and waits for MemberCount to reach 2. It then fetches the TeamButtonContral for widgets.m_lstGameObj[10], clicks the teammate's slot m_lstGameObj[7], checks the menu is active, and presses m_lstUIButton[0], which appoints the leader. Nothing in this test presses the kick button, so removal has no coverage. The class summary has to say the menu now removes the member as well as handing over the leadership.

I am putting the kick step before the appoint-leader step, while the local player is still leader. Kicking is probably only allowed for the leader, and after the hand-over it would not be. The kick button is m_lstUIButton[3] in the same menu's attribute list. That index still needs checking against the menu prefab. After the click I wait up to 300 frames for MemberCount to drop to 1. Then I assert that the last TEAM-channel entry from ChatManager.GetChatInfoCacheLst reads "Liu was removed from the team". This also pins the member's name and the wording of the message.

The later steps need the teammate back in the team, so I re-invite him the same way as before: AddMember on slot 7, then 20001/InviteBtn, and wait for the count to return to 2. That doubles as a check that a kicked friend can be invited again, which could fail if stale state is left behind. The existing appoint-leader sequence then runs unchanged, starting with its own click on slot 7 to reopen the menu. No production code changes are part of this.